When staged contract string rows are uploaded, the counterparty, loading port and discharge port names are checked against master data, but currency and payment condition names are not. A misspelled currency or payment condition is quietly saved as id 0, and the user is not told. The upload should refuse a row whose currency, or whose non-blank payment condition, does not match master data. It should do this before any header is written and return the user to the staged data with a message naming the bad value. A blank payment condition stays allowed, because the contract string page permits an empty one.

Today the upload action makes a first pass over every staged row in midDataList. For each row it looks up the counterparty short name and the two port names by exact, case-sensitive match after trimming. A miss gives null for the counterparty and 0 for a port. Any miss sets TempData["errorShow"] and redirects to ShowExcelData on ContractString with the reference number, so nothing is written. The second pass then resolves the currency, payment condition and goods ids. The comment there admits that currency, payment condition and goods are not validated earlier, so an unmatched currency or payment condition name quietly becomes id 0 on the saved line.

The fix belongs in the first pass, next to the existing checks. That pass exists so that a header is never saved when one of its lines would fail, and an unknown currency is exactly that kind of failure. I could instead check inside the second pass, where cuurencyItem and paymentConditionItem are already computed. By then headers may already be persisted, which is the partial-write problem the first pass was built to prevent. So I will add two more lookups there, against currencyList and paymentConditionList, using the same trimmed exact match. Each miss gets its own message and the same redirect, in the same style as the port messages. The second-pass lookups stay as they are. I will only correct their comment, since currency and payment condition are now checked up front and goods are checked against the reference's shipment goods.

The payment condition needs care. The contract string page lets it be empty, so a blank value must not be refused. I will only treat a 0 id as an error when midData.PaymentCondition is not null or whitespace. A blank value then passes and is stored as id 0 in the second pass, as it is today. Currency has no such exception. If Currency is null, though, calling Trim() on it throws instead of producing a clean message. The same is true of PaymentCondition, and of the existing Trim() calls on EntityName and the ports. I should check whether the staged data can actually hold nulls there. The lookups also stay case-sensitive, so "csd" will not match "CSD". That matches how ports and counterparties already behave.

The order of the checks matters for the message the user sees. Counterparty, then loading port, then discharge port, then currency, then payment condition. The first failing row and the first failing field win. That is consistent with how the pass already short-circuits.

The tests must change with this. The seed data needs a payment condition row for the test reference, and the generated spreadsheet and the edit form post currently send "Net 30". Once the check exists, that value would be refused unless it matches a seeded master row exactly. So I will seed "CS Net 30" with id 9951, delete it in the cleanup alongside the currency 9951 row, and use that name in the fixture data.

A test should pin down four things. An unknown currency redirects back with the currency message and writes no header. An unknown non-blank payment condition does the same with its own message. A blank payment condition still uploads, with id 0 stored. A fully valid file, using "CSD" and "CS Net 30", still saves its headers and lines as before.